The annotation helpers in namespace A no longer line up with the marks and licensing code they depend on. They load a page's marks through a loader name that the marks class doesn't match, and they gate their three write-back routines on a condition that differs from the one the marks code now uses. I want this file to build against the current marks and licensing code. Loading, null-on-empty and write-back behaviour must stay exactly as they are.

Today the file loads marks in two places by calling AnnotationMark.QB(doc, page), each only when doc.ARTPage.Length is above zero. The first path leaves its result null for a document without pages. The second passes the list on to F. Three serialization routines decide whether to rewrite the page through DDF.J(). When that is false, the document is written back unchanged, as the comment says. The marks code in ImageGear.Web now gates on ImGearLicense.H(). The old names here therefore don't line up with it.

I'll call the marks loader by the descriptive name LoadListOfMarks. I'll switch the three guards to ImGearLicense.H() instead of keeping a separate DDF wrapper, so this file and the marks code share one condition. I won't explain the condition itself; I just reuse it. That needs a using for ImageGear.Core. I'll also add the ADF alias for ImageGear.Web.Services.TraceEx, matching the marks file, since TraceEx now exposes logging names that are probably called here. Whether anything else in the file still refers to DDF needs a look.

The page-count checks, the null return for empty documents and the lastPage >= page protection stay as they are.

Tests should pin down four things:
- A document with no pages returns null.
- A document with pages returns the loaded list.
- With the guard false, the serialized document is unchanged.
- With the guard true, only the targeted page is replaced.